The single-play test walks from the farm through chapter, story and stage, picks the first helper (ルカ), and only then takes a screen. This means the helper list that appears after tapping the stage is never captured or checked. If that list breaks, fails to show, or lists the wrong helpers, the test will not say so. The test should capture the screen at the helper list as well as at the party, so that both steps of the flow are covered.

Right now one fixed sequence, ToParty, does everything in order. It taps the quest button and single play, then the first chapter, story and stage (Point101), then the first helpUserSelectButton. The single-play test concatenates LogInToFarm with ToParty and appends "screen" right after it, and again after the sortie. So the first dump it gets is already the party. The helper popup opens and closes inside the sequence with no screenshot, and nothing about it can be asserted.

I want a "screen" at the point where the helper list is open. The straightforward fix is to split the sequence. The stage-list steps become ToHelpers. ToParty is then ToHelpers plus the helper tap and its wait, built with Concat, so the step strings stay in one place. Other tests that use ToParty keep the same steps in the same order. The single-play test then runs LogInToFarm, ToHelpers, "screen", then the rest of ToParty, then "screen". I get the remainder with ToParty.Skip(ToHelpers.Length). That way the test does not repeat the helper-tap string and stays correct if that step changes. I considered a second standalone array for the helper step, but deriving it keeps ToParty as the one canonical path.

There is one edge case. The test later cuts the output at the first "POST /ajax/quest/start-battle" for beforeBattle. The new screen comes before that request, so it lands inside beforeBattle, where the helper assertions naturally belong. The test should pin down that this dump shows the helper popup with ルカ listed, and that the party dump still follows. The event top now calls context.SetStages and uses context.Stages[1]. That probably matters for other tests, and it still needs a look to see whether any of them depend on the stage data.